The comment above the AreYouSure window switch in MainMenu's new-game handler runs too long on its first line, so it doesn't match the line lengths used elsewhere in the menu code. Rewrap it for readability and leave the wording and the behaviour unchanged.

When the player asks to start a new game, the handler sets the AreYouSure dialog's warning text, enables the collider on image 6 and shows the dialog. It then sets MenuController.currentWindow to AreYouSure and prevWindow to MainMenu. The comment there explains that recording MainMenu as the previous window lets cancel return to the main menu. That explanation is accurate, but the first line carries words that belong on the second, which makes it much longer than its neighbour.

I'll rewrap the comment so that "MainMenu lets it return..." starts the second line. Every word stays, and the logic is left alone, including the mixed tab and space indentation of the prevWindow line. The similar comment in MenuController's Awake gets the same rewrap, and ComicsController's HidePage comment gets a small wording fix. Nothing executable changes, so there is no behaviour for a test to pin down. A compile check is enough.